The variable holding the world-space point at the right edge of the screen has a misleading name. In Enemy it is called topRight, although screen y is 0, and ChestEvent uses another name for the same value. Both should read clearly and consistently, with no change to gameplay.

In Enemy's coin-spawning code, the value from Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, 0, 0)) is stored as topRight. Screen y of 0 is the bottom of the screen in Unity's screen coordinates, so "top" is wrong. Only the x component is ever read, to set the range of Random.Range around spawnCoinPosition.x. ChestEvent.CheckOutOfBounds computes the same point and calls it scaleVector, which hides that it is an edge. I'm renaming both to rightEdge, because that says what the code actually uses.

I could pull the computation into a shared helper, but that is more than a naming fix needs. A plain rename keeps the behaviour exactly the same: the same calls, the 0.1f factor, and the greater-than comparison in ChestEvent. Nothing outside each method refers to these locals. A test adds little here beyond confirming the project compiles and that the coin spread and the chest reset still happen as before.